Every debug message in the polygraph action processing passes a trailing null to the logger's Debug method. The null carries nothing, clutters each call, and ties these call sites to a two-argument form of Debug that the logger is being simplified away from. We want every debug call in this file to pass only its message, with the same text, in the same places and under the same conditions. The early-return paths (invalid owner, finalize/review options, cancelled, voided, no-show, failed criteria or conditions) must behave exactly as before. Nothing should change for users.

Throughout this file, HQ.App.Logger's Debug is called with a message followed by a literal null: at the invalid test event guard in the report sender, on the eSendFinalized and eSendReviewed option checks, on the cancelled, voided and no-show lock checks, and at the start, criteria failure, condition failure and completion points of both event-processing routines, including ProcessPolygraphScheduledEvent. In every case the null is the same, so the second parameter adds nothing at these sites. Each message is just a string, either a literal or an ActionSysLocalization entry, sometimes joined with examinee, eventName or eval.Data.

The reason for touching this file is that Debug is being reduced to a message-only call elsewhere in the project. I infer this from the edits to other files. Once that happens, a call that still passes null as a second argument either fails to compile or, if an overload remains, keeps pointing at a form we intend to retire. I still need to check the logger's declaration to see whether the old two-argument form is removed outright or kept for a while. Either way, every call here should pass only its message.

I considered leaving these calls alone and keeping an overload on the logger that accepts and ignores the extra argument. I am not doing that, because it keeps the misleading pattern alive and lets new code copy it. I am also not adding a helper in this class to wrap the call; the fix is simply to drop the argument. I am deliberately not touching logger.Log, which is still called with null after the invalid-event guard. Its signature is a separate question, and changing it here would widen the scope beyond the Debug cleanup.

The edge cases are about keeping behaviour identical. The message strings must stay exactly as they are, including the slightly different wording between "Options=eSendFinalized" and "Option=eSendReviewed", so that anyone searching existing logs still finds them. Each call has to stay before its return, or before return null, so the early exits still leave the same trace. The order relative to ui.ShowMessage and ui.ClearMessage must also stay the same. If the null was ever meant as an exception or context object, it was always null here, so dropping it loses nothing.

Beyond this file, every other Debug caller across the project needs the same treatment, probably including other ActionSys processors. I also need to confirm that no caller passes a real, non-null second argument. If one does, that call needs thought rather than a blind removal. The project should build with no remaining two-argument Debug calls. A search for Debug calls ending in a comma followed by null would catch any I miss.

For testing, I do not expect logic to change, so the most useful checks are that the build succeeds and that a capturing logger records the same message text on the same paths. Worthwhile cases include an event whose owner is not eTestSeries, and a cancelled, a voided and a no-show exam, each expecting its specific debug line and no report. Others are a failed criteria evaluation, where the logged text should include eval.Data and the result should be null, and a full pass, which should end with s_ProcCompleted logged.